The reconciliation window's view model can only be driven from the WPF window. The section contract each of the allergy, medication and problem sections exposes refers to a WPF window type. As a result, the window and its sections cannot be loaded in a plain test host. Processing signed items also always acts on whatever document is currently selected, so a caller cannot say which incoming document the signing belongs to. I want the window model and its sections to load and reconcile without WPF, and I want signed-item processing to record dates and save reconciled items against the document the caller names.

Today, setting `CirPane` walks every entry in `Sections` and calls `SetOwner` on it, because `SetOwner(Window)` is part of `IReconcilable`. That one member is why the interface file imports `System.Windows`. It is also why anything typed as a section drags WPF in. `ProcessSignedItems()` takes no arguments. It stamps `AllergyDateTime`, `MedicationDateTime` and `ProblemDateTime` on `SelectedDocument` and passes `SelectedDocument` to `RpmsDataRepository.SaveReconciledData`. So the only way to reconcile a document is to select it first.

I'm dropping `SetOwner` from the interface, so that it lives only on `ReconcilableBase`. The `CirPane` setter then filters with `OfType<ReconcilableBase>()` before calling it. A section that isn't a `ReconcilableBase` simply gets no owner, which is fine for anything that never shows a dialog. I considered keeping the member and giving it an `object` parameter, but that only hides the type and still forces every implementer to carry it. Filtering keeps the contract about data and state.

For processing, I'm giving `ProcessSignedItems` a `CdaDocumentRecord` parameter and using it everywhere `SelectedDocument` was read. The accept command passes `SelectedDocument`, and its `CanExecute` already requires it to be non-null, so that path behaves as before. A direct caller passing null would fail on the first date assignment. That is the caller's problem, and I won't guard it silently. I'm also pulling the accept-errors display and clearing into a small private helper, called only when `AcceptErrors` has entries. Clearing an empty list did nothing before, so calling the helper only then changes nothing. The pick-list view models get a default `Problem` so their forwarding wrappers don't throw when constructed without WPF. Selecting a pick list now actually loads its items.

A test should open `CIRPaneViewModel` with no WPF and wait for every section's items to load. It should then process signed items for a specific document. The test should check that only that document gets the section dates and that it is the one passed to the reconciliation save. Accept errors should be shown once and then emptied.